The FieldDAQ temperature-input catalog item no longer builds against the current SystemModel catalog builder. Its network interface helper, its network interface creation and its bank instantiation calls no longer match what the builder expects. Until it compiles, the plugin cannot publish this device to the System Designer catalog. Please bring it in line with the builder so it builds again. The resulting catalog shape must stay the same: one non-configurable network interface on the chassis, and two banks in Slot1 and Slot2 under the same catalog names and alias as today.

Today the catalog item fetches the network interface helper through `GetHighLevelHelper<INetworkInterfaceHighLevelHelper>()` and stores it as an `IHighLevelHelper`. It casts that back to `INetworkInterfaceHighLevelHelper` and calls `AddNetworkInterface(chassis)` with only the chassis. It then sets `NetworkConfigurationSymbols.SupportsConfiguration` to false on the result. The two banks, NIFD11614_79FE for Slot1 and NIFD11614_7A09 for Slot2, are created with a single-argument `InstantiateCatalogItem(XName)` call. Each is added under its slot found by name. The builder these calls target has probably moved on. The helper's base type is now `IHighLevelCatalogBuilderHelper`. `AddNetworkInterface` now needs an extra argument plus an explicit `ConnectorDirection`, and `InstantiateCatalogItem` takes a second parameter. That is why the file no longer compiles.

I want a faithful port, not a redesign, so I keep the cast-and-call shape and the `SupportsConfiguration = false` line. For the new arguments I pass null wherever the old call supplied nothing, which is the closest match to the former single-argument calls. For the network interface direction I pass `ConnectorDirection.Upstream`. The chassis reaches the host over that interface, so it is the upstream link rather than something the device provides. I could restructure the helper usage, for example typing the variable directly as `INetworkInterfaceHighLevelHelper` and dropping the cast. That would widen the change beyond what the API move requires, so I only change the declared type.

The catalog names must stay exactly as they are, because the banks are looked up by name. Slot2 deliberately uses a different bank from Slot1. Both `chassis.Subprocesses.First(...)` lookups still depend on the slots having been added just before. The sibling voltage-input FieldDAQ item needs the same three adjustments. Other catalog items are also being moved to the new API: connector direction naming, license and hardware-identifier metadata, and namespace names. The plugin as a whole only builds once all of them are updated, and any I haven't touched yet still need a look.

A test should build this catalog item and check the following. The chassis gets exactly one network interface, with Upstream direction and `SupportsConfiguration` false. Slot1 holds an NIFD11614_79FE instance and Slot2 an NIFD11614_7A09 instance. Both carry the FieldDAQ temperature alias, and the existing self-test and self-calibration values on the chassis are unchanged.